The polling test that checks every reading of one poll shares a single timestamp fails when the history store returns a parameter's measurements out of time order. The comparison should not depend on what order the store returns readings in, so the test checks only the shared-timestamp behaviour.

In PollingTests the check reads the measurements for both parameters of the first device through dbHistoryManager.GetMeasurements and then asserts the two timestamp sequences are equal element by element. That also asserts on the return order. The new trends test notes that readings stored poll by poll beside another channel come back out of time order, so the two sequences can hold the same timestamps in different orders. The test then fails even though polling is correct. The same issue is behind the sorting the ChartsViewModel history code now does before its break detection.

What the test means to pin down is that each poll produces one timestamp used by all of its readings. Comparing the timestamps as multisets does that. I'll sort both sequences with Order() before comparing. Duplicates still count, and equal multisets are all the test cares about. The count and value-range asserts stay as they are.